The session lock-state and session-enumeration helpers are harder to read than they should be. The native buffer returned by the WTS query sits in a local whose name looks like session data, not a raw pointer. The enumeration start pointer also goes through a needless conversion. I want these tidied so the pointer handling is obvious at a glance, with identical behaviour: same lock states, same session list, same memory release. Other small redundancies nearby can get the same treatment.

In GetSessionLockState the out parameter from WTSQuerySessionInformation lands in a local called SessionInfo. It is then marshalled into a WTSINFOEX and later handed to WTSFreeMemory. The name reads like a managed info object. Yet it is a raw IntPtr to native memory whose lifetime we manage by hand, and that is exactly what a reader must track to check the free ordering the comments describe. Renaming it to ppSession makes its pointer nature plain. Every use must move together: the out argument, the PtrToStructure call and the WTSFreeMemory call. The comments about copying SessionFlags out before freeing stay correct as written. I am leaving the control flow of that method alone here, because this is a naming cleanup and not a behaviour change.

In the enumeration code, current is built as new IntPtr(pSessionInfo.ToInt64()). IntPtr is a value type, so plain assignment already gives an independent copy. Advancing current by dataSize can never disturb pSessionInfo. The round-trip through Int64 adds nothing, so assigning pSessionInfo directly is equivalent and clearer. I should still confirm that pSessionInfo, not current, is what later gets freed. The related cleanups elsewhere, dropping a redundant null cast in a constructor chain and a needless ToString on a value that is probably already a string, are the same kind of noise removal. A test should pin down that lock states and the enumerated session list come back unchanged.